When a texture is dropped from the memory cache by prefix, the blended textures built on top of it stay cached. The rebuilt texture keeps the same name, so stale blends keep getting reused. Forgetting a base should also clear every blend made from it, without callers having to list them one by one.

Today `Memoria.Esquecer` collects the keys in `carregadas` that start with the given prefix, destroys those textures and removes them. A blend's cache key starts with its base texture's name followed by "|". The rebuilt texture keeps that name, so a blend made from the old base is still found under the same key. The caller in `InfoPartida` works around this with a second `Esquecer` call on a hard-coded "FMKitSwitcher jogo {clube} " prefix. That ties the caller to the blend key format and only covers that one case.

So inside `Esquecer`, once I have the matching keys, I take the `name` of each non-null texture among them, add "|", and also drop every key that starts with one of those bases. Null entries have no name, so I skip them. I build the new key list with `ToList` before adding it, although `AddRange` could take the lazy query over `carregadas.Keys` directly, since that query never reads `velhos`. A key could probably show up twice if it matches the prefix and a base. The destroy loop probably needs a look for that: `Destroy` on a texture already destroyed and nulled is harmless, but a second remove on the dictionary should be checked.

With this in place the extra call in `InfoPartida` can go, along with its comment. A test should cache a blend from a kit, forget the kit by its prefix, and check that the blend is rebuilt from the new texture rather than served from the cache.